Code that selects the printer's character table, launches the vacuum test page for automatic air purge, and refers to one more entry in the list that ends with COWO, ASANET and last cannot use the names it needs, because modApp does not define them. Add those values so the code builds and passes the right numbers to the printer and the test page.

Today modApp has no type for printer character tables, so gCodePage and eacPrnSelectPrinterCodePage work with bare numbers. The printer's tables are 16 for Windows-1252 and 45 to 48 for Windows-1250, 1251, 1253 and 1254, plus 100, 101 and 103 for the UTF Chinese, Korean and Japanese kana tables. A Byte enum holds all of these. I give tables 46 to 48 two names each, one by Windows code page and one by table description, probably because code elsewhere uses both spellings. VB allows duplicate values in an enum, but ToString or Enum.GetName on 46, 47 or 48 may return either name, so nothing should depend on the text form.

LAUCHTESTPAGEVACUUM jumps from NORMAL = 0 to FROM_MENU = 2, and value 1, the automatic air-purge launch, fills the gap. I place the new entry in the list ending in last after last rather than before it, so last keeps its value and loops bounded by last skip it. VF0 becomes last + 1, and callers that size arrays by last still need a look. A test should pin each value: the CODEPAGE numbers, AIRPURGE_AUTOMATIC = 1, last unchanged, and VF0 = last + 1.